In the image editor, the helper that maps a point in the picture box to image coordinates names a local variable Scale. That name probably clashes with the inherited Scale member of the form. I want the math unchanged and the clash gone.

ToImage computes the zoom factor as the smaller of PBox.Width / PBox.Image.Width and PBox.Height / PBox.Image.Height. It then takes the letterbox offset, (box size minus scaled image size) / 2, away from each coordinate of P and divides by the zoom factor. The math is fine. The trouble is the local name Scale. VB is case-insensitive, and PolyImageEditor is probably a Form, so it inherits a Scale method from Control. The local then shadows that member inside the function. That probably triggers a compiler warning and at least makes the code misleading to read.

The fix is just to rename the local to something short that cannot collide, such as Z, and use it in both the X and Y expressions. I am not changing the formula, the CInt rounding, or the Single type, so behaviour stays identical. A quick check should confirm that clicking a corner of the centred image still maps to the same pixel as before.